When the number of stages changes, existing stage columns in the second array table are meant to keep their values, and only newly added columns should get defaults. Today, though, the first and third rows of those retained columns in `Config.dtArray2` are overwritten with whatever sits in the same cells of `Config.dtArray1`. The quantity row is preserved correctly, but the first row and the Order row are not. This silently corrupts the user's stage settings, and the stages can disagree with each other. Every retained column should keep its own values in all three rows.

The block I'm working in runs once per stage count. Each case has a loop over the columns that survive the change, starting at index 2. The upper bounds are 3, 4, 5, 6, 7 and 8, one per case, and a following loop handles the rest of the columns up to 9. The comment on these loops says "이전값들은 유지시키고 추가 된 값들은 초기값으로 설정": keep the previous values and initialise only the added ones. Each iteration writes rows 0, 1 and 2 of `Config.dtArray2`.

Row 1, the quantity, does what the comment says. It reads `Config.dtArray2` itself through `Util.GetDtValue`, truncates the result with `Util.String2Double` and an int cast, and raises a zero to 1. Rows 0 and 2 do not. Row 0 and the Order row take their values from `Config.dtArray1` at the same row and column. That is the bug: the "kept" values in those two rows actually come from a different table. Depending on what `dtArray1` holds in those cells, the retained stages end up with first-row and Order values that never belonged to them. They can also end up inconsistent across stages.

The fix I want is to make rows 0 and 2 read from `Config.dtArray2`, the same way row 1 already does. I'll do it in all six stage-count cases, since each repeats the same mistake. One alternative is to copy all three rows from `dtArray1`, but that contradicts both the comment and the quantity logic. Another is to delete the row 0 and row 2 assignments outright, since they become close to self-assignments. I'm keeping them because `Util.GetDtValue` probably returns a normalised or string form of the cell, and writing that back may matter to later code. Keeping them also leaves the six blocks structurally identical to the quantity line. Whether dropping them would be equivalent still needs a check of `GetDtValue`. I'm leaving the loop bounds and the default-filling loops for the added columns alone, because the problem is only the source table.

For edge cases, I need to think about cells in `dtArray2` that are empty or DBNull for a retained column. Before, such a cell would have been filled from `dtArray1`. Now it keeps whatever `GetDtValue` yields for it, probably an empty value. The quantity row already protects itself against zero, but rows 0 and 2 have no such fallback. I should confirm that the Order and first-row values are always populated for columns below the old stage count. If the table can arrive with blank retained cells, that becomes a separate question, not something to paper over by reading `dtArray1` again.

Nothing else in this file obviously needs to change with it. Other places that read `dtArray1` expecting it to mirror `dtArray2` would probably deserve a look, but I won't touch them without cause.

A test should build the grid for several stage counts and check every visible stage. The first row of each stage column should match the first stage's, which the companion test now asserts by comparing row 0 of "ARRAY1" against "ARRAY" + s. The stage column should also have a positive width, with the column past the last stage hidden. Ideally the test would seed `dtArray1` with values that differ from `dtArray2`. A regression back to reading the wrong table would then show up as a mismatch, instead of passing by coincidence because both tables happen to agree.